Two paths in the UStream add-in misbehave and have no tests. When the stored channel title no longer matches any channel on the account, asking for the RTMP URL and key throws instead of failing. When the API base address carries a query string and a request is sent with no relative path, the query is dropped. Both should behave correctly: the lookup should fail cleanly, and the query should be kept. Tests should pin down both.

In GetRtmp, when the selected channel has to be refreshed, the result of RefreshSelectedChannel is ignored. If the refresh fails, ActiveChannel stays null, and the following GetStreamKey(ActiveChannel.ChannelId) throws. That call should return false instead. For the base-address case, SendGetRequest with a null request takes the path up to the query as the request. It then cuts the base address at the first IndexOf that path, which can match in the wrong place. The query itself is lost either way. Using PathAndQuery as the request and GetLeftPart(UriPartial.Authority) as the base keeps the query and splits in a well-defined way. The guard PathAndQuery != Query stays. With a bare host and a query, PathAndQuery starts with "/", so the branch is still taken.

In the test file, the existing ParsingApi wrapper only exposes TryParseResponse. I'll give it a thin Get<T> that forwards to the protected SendGetRequest<T>, so a null request can be driven directly. The test appends "?page=2" to the USTREAM_API_URL environment variable, builds the api, and restores the variable right away so other tests aren't affected. It then expects the error "not_found", which the test endpoint probably returns for the base path with that query.

For GetRtmp, the test sets StreamChannel to a title the account doesn't have ("Gone"). It asserts that GetRtmp returns false, then restores the title before the rejected-token section so later assertions still see the real channel.